When a stamp is added from the entry form with a new country or lot, the catalogue side does not show it. The country list, the lots/themes list and the country count keep their old contents until restart. They should update right away, as they do at startup.

Today the Ajouter button calls AjoutTimbre, and when Erreur is 0 it calls only RafraichissementBDD_Pays. Per the comment, that rereads the form's own country and lot lists. Nothing rereads the catalogue lists (Liste_Pays, Liste_Lots_Thèmes, TextBox_Nb_Pays). Those are probably filled by Chargement_Choix at startup, so a new "Monaco" or "Croix-Rouge" stays invisible there. I will call Chargement_Choix right after RafraichissementBDD_Pays, inside the same Erreur = 0 check, so a failed add still refreshes nothing. I could insert the new entries into the catalogue lists by hand, but then I would have to redo the sorting, the count and the lots list myself. Rereading through the startup path keeps a single loader.

I still need to check whether Chargement_Choix resets the current catalogue selection, and whether it raises any message box when called a second time. A test should add Monaco / Croix-Rouge / 1975 / 1001 through the form. It should then assert the sorted country list, the lots list and a count of "4". It should also check that selecting Monaco lists year 1975, and that no message was shown.